The hunting test in ColonyCareTests is too slow and unreliable. The goat sits far out at the map's edge, and at the normal game speed the hunter may not reach it and kill it within the wait budget. The clock should run fast during the hunt, as J36 does, and return to normal afterwards so later tests are not affected.

Right now the test switches the hunter into combat mode, assigns the melee attack job against the goat, and polls with RunFast until the goat is dead and meat lands on the table, waiting up to 6000. Everything runs at whatever speed the game is already at. Walking to a goat at the map's edge, fighting it, hauling the carcass and butchering it is a lot of in-game time, so the budget can run out before it finishes. The simplest lever is the console's ff command, the one J36 uses. I send "ff 20" right after enabling combat mode and before the try block, so the whole hunt runs at the faster clock. I don't add more wait budget, because that only makes the test slower in real time.

The speed-up has to be undone even when a wait or assertion throws, so the reset goes in the existing finally block beside SetCombatMode(hunter, false). I use "ff 5", which I take to be the normal speed the other tests expect. I should confirm that value against the rest of the suite. The asserts stay as they are: the goat is dead, the meat count rose, and no craft jobs are left.